The editor example factories for the level editor and the dialogue exporter load their asset lists from hard-coded Resources paths. If the configured asset list file locations change, these tools quietly read the wrong or a missing file. They should use the project's configured asset list locations.

Right now CreateLevelEditor and CreateDialogueExporter call Resources.Load<TextAsset> with the fixed strings "AssetLists/levelData" and "AssetLists/levelScript". The rest of the project probably keeps these locations in AssetLists.Data under keys like "levelDataAssetListFile" and "levelScriptAssetListFile". Hard-coding them here copies that knowledge, and the copy goes stale as soon as the configured paths move. I'll route both through AssetLists.Load with the configured entries, so the editors load whatever the project is set to use. I'm not adding another helper or a constant in this file, because that would just be a second copy.

I still need to check that AssetLists.Load returns a TextAsset, or something assignable to levelDataAssetList and levelScriptAssetList. I also need to check that the two keys really exist in AssetLists.Data, since indexing a dictionary with a missing key throws instead of returning null. A test should build each editor object and assert its asset list field is non-null and is the file the configured entry points to.